Setting a row filter on a DataListView only has an effect if it is set after the data is loaded. If the filter is set first and data loaded afterwards, every record shows. The filter should hold no matter which comes first, and clearing it should list all records again.

Load builds a fresh DataView over the first table of the loaded data and stores it in m_viewOfData. Nothing copies the stored m_rowFilter onto that new view, so a filter set beforehand is lost and every row shows. My guess is that the RowFilter setter only pushes the value to an existing view, which would explain why setting it after Load works. The smallest fix is for Load to assign m_rowFilter to the new view right after creating it. That keeps the filter on the control as the single source of truth, which is better than having callers set it again after each Load. It also covers calling Load a second time.

The test should check both orders of setting the filter and loading. With "age > 30", only Carol and Bob should show, in Carol,Bob order. Setting the filter to an empty string should bring back Carol,Alice,Bob. I still need to check that the field has a sane default (empty, not Nothing), or that DataView accepts Nothing for RowFilter.